PGXP tracking records the wrong memory address for some load-word instructions. When the destination register is also the base register, the address is read back after the load has already overwritten it. PGXP then tracks the loaded value against a bogus address. The address used for tracking must be the one that was actually read.

Right now the code does `c.V0 = mem.ReadU32(c.V0)` and then calls `PgxpCpu.Lw(2, c.V0, c.V0)`. By the time the tracking call runs, V0 already holds the loaded word and no longer holds the address it came from. So PGXP gets the data as both the address and the value. Any precision data keyed on that address gets looked up at the wrong place. It only shows up when tracking is on, which is probably why it went unnoticed.

The fix is to capture the effective address in a local before the read and pass that same local to both `ReadU32` and `Lw`. That guarantees they agree. Reordering the tracking call to run before the load would not work, because `Lw` needs the loaded value too. The same pattern shows up in many other functions: some add an offset such as -0x57F8, and some load into V1. Those sites need the same treatment, and the rest of the project still needs a look for this pattern. A test should have a load where the destination equals the base register and check that PGXP receives the original address.